Across the IbDac sources, many small methods (factory methods, GetParserClass, CreateCommand and similar) put their value into a temporary variable only to return it on the next line. This adds noise and makes the code harder to read. Each one should return its value directly, with no change in behaviour.

In the script class, the factory method with the unclear name __n44d8890f883820620ec58307 builds a new TIBCScript(Owner), stores it in a local result, and returns that local. GetParserClass and CreateCommand do the same with TIBCParser.MetaTIBCParser.Instance and new TIBCSQL(null). The local does nothing. Its declared type is the method's return type, or for the var local TIBCScript, which converts to object, so returning the expression directly gives the same object. I will go through the other IbDac files the same way, including the metaclass factories, AddWhere, SetWhere, DeleteWhere and DefaultConnection, so the style is consistent everywhere rather than fixed in one place.

The only thing to watch is that no local is used again before the return, or serves as an implicit conversion the expression would not get by itself. In the methods I am touching, each local is assigned and returned straight away. Signatures and attributes, such as the TAliasType return attribute, stay as they are. The existing tests should still pass as they are: each factory still returns an instance of the expected class, and the parser class is still the same singleton.